The converter pages spell out framework types with fully qualified namespaces and keep redundant casts, such as the route attribute and the object cast on the result value. This makes the code noisy and hard to read. Simplify these references without changing rendering or behavior.

The UnitConverter page declares its route with the fully qualified Microsoft.AspNetCore.Components.RouteAttribute. It also passes the computed double to AddContent with an explicit (object) cast. Sibling converter pages have the same clutter: NumberToText builds its callbacks with fully qualified EventCallback and ChangeEventArgs, TextToWord spells out Microsoft.JSInterop.DotNetObjectReference, and another page writes out the Maui Permissions and PermissionStatus types in full. I want the short forms: Route("/UnitConverter"), a plain AddContent(66, resultValue), and the bare type names in the other pages.

For the short names to resolve, the matching namespaces have to be imported, either in each file or in a global using. That still needs a look. Dropping the cast must not change which AddContent overload is picked. The shorter call probably still binds to the object overload, but I should confirm that. The rendered text, for example 0.2777777777777778 for 1 km/h to m/s or exponent form for tiny values, should come out exactly as before. A quick render test of the /UnitConverter route and a known conversion would cover it.